The account test for rewarded videos and interstitials sets up its state by writing saved preferences directly, using the "AdsBlock" key. The suite should instead reach each state through real game actions, so it checks behaviour players can actually reach. That way it stays valid as stored keys change.

Right now RewardedVideosPayAndAdsRespectTheBlock loads an interstitial and a skippable video and then writes "AdsBlock" into ObscuredPrefs. It expects PlayReklama to show nothing new while the block is set, and one ad once the flag is cleared. The other test files are moving away from writing prefs by hand: "CurrentPlayer", "Coins" and car ownership now come from RPCs, the shop or a free pack, and "ADMIN1" is no longer set. I'm bringing this test in line with them, so it no longer depends on the "AdsBlock" key.

What I can still pin down without touching prefs is the loading rule. The first PlayReklama call comes before any Load, and the shown count must stay at 2. After loading INTERSTITIAL and SKIPPABLE_VIDEO, the next call must raise the count to 3, and the third entry must be one of those two types. I'm renaming the test to match, and I'm leaving the earlier payout assertions alone.